A camera transition given a zero duration should cut straight to its target, but today it does not reliably arrive there. The InputManager should also run its frames quietly before any controller is requested. Both behaviours need tests that hold them in place.

CameraTransition starts a transition by setting m_TransitionTimer to m_Duration. With m_Duration at 0 the timer starts at zero, so probably the update logic never treats the transition as running, and the camera never reaches the target. I will clamp the timer to at least float.Epsilon so a zero or negative duration cuts on the next frame. I prefer that to a special branch that snaps the camera at once, because this way the existing per-frame path still sets the position and clears the in-progress state. In the existing transition test, I will then reuse the same transition with a new target at (0, 0, 10) and a duration of 0. After "wait 0.1", I will assert that the position matches the target and that IsInProgress is false.

For InputManager, the test used to call Host.Reset() before asking for controllers. Its update frames may emit console output when no controller has been requested yet. The cause in InputManager itself still needs a look. I will create it with Play.Own while Console.Out is redirected to a StringWriter, restore the original writer, and assert the captured text is empty. The existing ordering and release assertions then run as before.